On the single-disease report form, a search fills the grid with per-disease results, but export then refuses ("当前界面尚无结果，无法导出") unless a daily report was loaded. Users expect export to save the rows they just searched.

Right now button3_Click decides whether anything can be exported by looking only at this.ds. The search handler reads the single-disease dictionary into dsDisease, shows dsDisease.Tables[0] through ucMrErrorReport1.DataLoad, and fills its rows in place. It never copies that set into this.ds, so this.ds only gets filled by loading a daily report. That is why export still says there is nothing after a search. The simplest fix is to point ds at dsDisease right after DataLoad. Export then sees the same table the grid shows, and the rows filled later in the loops also show up in the export. I would rather do that than copy the table, because a copy would miss those later fills. The button3_Click summary and the inline comment both need updating to say a search now fills this.ds too.

A test should run a search (button1_Click), then click export and choose an .xls. It should check that no message box appears and that the sheet holds the searched rows. The old daily-report export test can go. One thing to watch is the early return when reading the dictionary fails. In that case ds keeps whatever it held before, which is probably the right behaviour, but I'll check it.